The stub classes name the local delegate they pass to the instance observer's Enter call inconsistently, using act, d or f depending on the file. In one case d even names a different delegate. I want one clear, uniform name across the stubs so they are easier to read and compare.

In this stub's ShouldFilterPropertyValue, when an InstanceObserver is attached, the code builds a Func<object, bool> bound to the interface's own ShouldFilterPropertyValue and passes it, with propertyValue, to observer.Enter. That local is called act. Sibling stubs call the same thing d or f. In the NotifyContextChanged Dispose stub, d also names the test-supplied DisposeBoolean handler, so the same short name means two different roles across files. The cure is a descriptive name, enterDelegate, used everywhere for the delegate handed to Enter. Where d names the user delegate, I rename it to handler, which matches the handler locals other stubs already use.

This is a pure rename. The delegate construction, argument order and control flow stay the same, so behavior does not change. Other stubs beyond these probably need the same treatment, and that still needs a check. No new test is needed beyond confirming the stubs still compile and the existing observer tests still pass.